Two export tests call Arkusz() again for each cell they assert on, so every check reopens the worksheet. This is wasteful and could hide inconsistencies between reads. Each test should read the sheet once and check both cells against that same copy.

In the test that expects the "Zapisz plik" and "Utworzono" windows, and in the demo-licence test, the assertions call Arkusz() twice in a row. One call checks the value in a filled row and the other checks that the following row is empty. I'm inferring that Arkusz() opens or loads the saved worksheet, though I still need to look at the helper to be sure. If it does, each call does that work again, and the two assertions may not be looking at the same object. That makes the tests slower and harder to reason about. Caching the helper's result inside Arkusz() would also work, but it would add shared state that could leak between tests. A local variable is the smallest fix.

So in each test I store the result of Arkusz() once in a local variable arkusz and read Cells[...] from it. What the tests check stays the same. The first test still expects "ALFA" in row 2 and a null in row 3. The demo test still expects "X5" in row 6 and a null in row 7, which is the fifth of seven contractors. No other code needs to change.